The on-screen clock shows the wrong values. The large text should show hours and minutes and the small text should show seconds, but both currently show fragments of the date. The message line shows a literal placeholder-like string instead of the current date and time. Loading the company logo also crashes when the query returns no rows.

In the timer handler, tFormatD and tFormatS are cut from DateTime.Now formatted as "dd MMM yyyy HH:mm:ss:ff". Substring(0, 5) of that string gives the day and the start of the month name. Substring(6, 2) gives whatever two characters fall at that offset, which depends on how long the month abbreviation is in the current culture. The offsets only make sense for a string that starts with the time. I format with "HH:mm:ss:ff" instead, so positions 0–5 give HH:mm and positions 6–8 give ss, and neither depends on month names. TextMsg uses "GENERAL_DATE" as a custom format. .NET has no named format with that meaning, so the text comes out mostly literal. The standard "G" specifier gives the culture's general date and long time, which is what was meant.

In the logo loader, logoBytes[0] is indexed with no check that GetSourceOfType returned any rows, so an empty result throws. I add a Count > 0 check ahead of the existing null check on PCOMPANYLOGO. With no rows, logo keeps its previous value, like it already does for a null logo. I don't guard against a null list; that still needs a look. Tests should cover a known time mapping to "HH:mm" and "ss", and an empty logo list not throwing.